The guild data class no longer builds against the current data model. It still reads the login player from the old StaticData.H1Data and uses the old field names on guild, member, apply and worship-cost records. The Town page now stores the "already worshipped" flag parsed from the guild-info reply on the guild data, and that field does not exist there yet. I want the guild screen's data to compile and behave as before on the new model. VIP checks, worship costs and rewards, guild requests, member roles and apply handling all matter here, and the worship flag needs to be kept.

Today this class gets the current player from StaticData.H1Data. It uses that for the VIP check on worship, for the stamina, copper and ruby changes after a worship, for crediting the worship reward, and for finding the player's own entry in the member list. Every guild request (notice, member management, modify, apply list, confirm, leave, dissolve) takes the guild id from unionData.unionData.ID. Worship costs come from DictUnionWorshipNeed rows keyed by WorshipType, with a string NeedType and a NeedValue. The member loop compares player.ID to the login player id, and role permissions come from mineUnionIdentity.identity.

The project has moved to a different model. Login info now lives in StaticData.LoginUserInfo, and the guild record exposes unionId and unionDesc. The DbModel worship row has UWId, an integer Type and ValNum. InstPlayer identifies the player by PId, and the member wrapper keeps its role in personalLocationRoleId. The apply wrapper keys on playerId. The communication classes UnionPlayerInfo and UnionApplyInfo now declare their player and record fields as DbModel types, so the locals here must use those types. I qualify them with Com.Cyvenex.H1.DbModel because an unqualified InstPlayer, InstUnion and so on probably resolves to a different type of the same name. A using directive would also work, but it risks that clash spreading across the whole file.

The Town page parses worshipStr as "count|flag". It writes the count into haveWorshipTimes and the flag into isWorshiped, and it writes the join time into unionEnterTime. The first and last already exist. isWorshiped does not, so I add it as a plain public bool next to unionEnterTime, with a comment tying it to the reply's flag.

The main risk in the worship-cost mapping is the type change. NeedType was compared to the strings "1" and "2"; Type is compared to the integers 1 and 2, and the meaning stays the same: 1 is a currency cost, 2 is stamina. The old behaviour has to carry over exactly. For type 0, only a stamina row is read and a Type 1 row is ignored. Types 1 and 2 read both kinds. A field with no matching row stays 0. ValNum.Value still throws on a null value, just as NeedValue.Value did. The ModifyUnion request still resends the name and the description from local data, now taken from unionDesc instead of unionNotice. The lottery path still calls AddRuby with the positive cost, unlike AddMoney with the negated copper cost. I am not changing that sign here.

Other code has to follow: the UIUnionMember and UIUnionApply wrappers, ProtoToModel's conversion methods, and DictGroupBlo.GetWorShipNeed and GetHaveRoles. Each needs a look to confirm it returns or accepts the DbModel types and that GetHaveRoles takes the role id. One case needs care. If the login player is missing from data.info, mineUnionIdentity keeps its earlier value, and reading personalLocationRoleId from it throws if it is null. That behaviour is unchanged, and I leave it as it is.

A test should feed GetWorShipNeed-style rows with UWId 0, 1 and 2 and Type 1 and 2. It should check each of the five cost fields, and check that a Type 1 row under UWId 0 is ignored. It should also check that SetUnionData picks the member whose PId matches LoginUserInfo.playerId and builds permissions from that member's role. Removing an apply should find the entry by playerId. A "3|1" worshipStr should end with haveWorshipTimes at 3 and isWorshiped true, and "3|0" should leave it false.